In the purchase return adjustment screen, checking a typed adjust amount against the bill's balance is unreliable. The grid's balance cell can be stale or reflect figures that don't match the bill's actual outstanding amount. Valid adjustments get rejected, or over-adjustments get through. The limit should come from the bill's own totals, less everything already received and returned.

While a cell in grdAdjBill is being validated, the typed amount is parsed with ToDouble. If it is positive, it is compared with whatever sits in the ColBalAmt cell of the current row. Amounts above that show "Adjust Amount cannot be > Balance Amount" and cancel the edit. The grid value is probably computed once when rows are loaded, so it can drift from the underlying data. The current PurcRtnAdjDet in bindingSourceSubDet already carries an AdjBill with Amount, PrevRecAmt, RecAmt, PrevReturnAmt and ReturnAmt, so I can derive the true remaining balance directly.

My plan is to compute the limit as Amount minus the sum of those four fields, rounded to 2 decimals to avoid floating noise. I'll keep the grid cell as a fallback when the binding source has no current item or AdjBill is null. The message and the cancel behaviour stay as they are. One thing still needs a look: whether RecAmt or ReturnAmt already includes the amount being edited, which would shrink the limit incorrectly. A test should enter an amount exactly equal to the computed balance (accepted) and one cent above it (rejected).